The localizer exposes several names for the same work. `c` simply forwards to `Get`, and `Get1` simply forwards to `Tr`. Callers across the scheduling code and the UI are split between the aliases and the real methods, which makes the code harder to read and search. Every caller should use `Get` or `Tr` directly, and the redundant aliases should go away.

In the localizer class, `c(key)` just returns `Get(key)`, and `Get1(key, arg)` just returns `Tr(key, arg)`. `Tr` takes a params array and formats the result only when arguments are supplied. Because the aliases add no behaviour, renaming the call sites cannot change any output. The same keys go through the same lookup. In the sync result switch of this file, each `Localizer.c(LazyStringTable.xx())` becomes `Localizer.Get(...)`, and the strings chosen for the ok and failed branches stay as they are. I am not touching the `LazyStringTable` accessors. Their names are unclear, but renaming them is a separate job.

I am removing the aliases outright instead of marking them obsolete, so that no stray caller survives without notice. That means every use has to move in the same step: the tray icon text and menu items, the activation status detail, and the log count text, which moves from `Get1` to `Tr`. The build is the real check. Any caller I miss fails to compile, so before removing the aliases I will search the whole project for `.c(` and `Get1(`. A test could pin down that `Tr` with a single argument formats the string the way `Get1` did, and that with no arguments it returns the plain `Get` value.